The raid intel tracker no longer fits the rest of the raid code. The intel level enums now use Window-style names (Window3, Window2) and None, not Unknown/Exact/Full/Line. Raid knowledge now carries the days and waves levels directly, not the separate access enums. The raid manager is reached as a singleton, not through the services locator. Please bring the tracker in line. A raid with no recorded intel should start at the lowest level in every category. The day and wave ranges should be filled in at the new Window2 tier, so the intel UI keeps working.

Today the tracker keeps an IntelState per raid. Days and Waves start at Unknown, and Dir and Enemy start at Unknown as well. The upgrade methods ignore any level that is not above the current one. When Days or Waves reaches exactly Full, they compute and store a day window or a wave-count window. The knowledge getter translates each level into a DaysAccess or WavesAccess value through a switch. Any unlisted value falls back to Unknown or None, and the results go into a RaidKnowledge constructor. Both window helpers fetch the manager through Services.Instance.RaidManager() and cast it to RaidManager.

That code targets shapes that have moved. The level enums have new member names. The knowledge type now exposes DaysLevel and WavesLevel setters, and the access enums and the two-argument constructor are gone. The upgrade methods and the knowledge getter also call a GetOrCreateState that this class does not define. So the main cause is drift between this class and the types it depends on. Nothing here needs new behaviour.

The translation switch has nothing left to translate into, so I drop it and set DaysLevel and WavesLevel straight from the state. This also removes the silent fallback: an unmapped level used to turn into Unknown or None, and now the stored level passes through unchanged. For the defaults I use Window3 for Days and Waves and None for Dir and Enemy. These are probably the lowest members of each enum. The "level <= state.Days" guard depends on that ordering, so I check the enum declarations to be sure. The threshold that triggers the window computation moves from Full to Window2. I update the comments and the snapshot's doc text to say Window2, so the null-until-upgrade contract still reads correctly.

For the manager, I use RaidManager.Instance and drop the Runtime.Services using. That removes a cast that could fail if the locator handed back some other implementation. ComputeDayRange and ComputeWaveCountRange on Raid take a RaidManager, and those bindings are being filled in alongside this work, so the call shape stays the same. I add GetOrCreateState as a small private helper that looks up the state and inserts a new IntelState on a miss. The existing comment already warns that the dictionary grows on plain reads, and the helper keeps that behaviour.

Edge cases: the window is computed only on an exact match with Window2, as it was with Full. Whether a jump straight past that tier should also compute is worth a separate look rather than a silent change here. Saved snapshots store the enum values. If the numeric values behind the renamed members shifted, older saves could load into different tiers, so I need to check how the snapshot is serialized. Other callers of the old access enums or the old RaidKnowledge constructor also need checking, probably in the UI.

A test should cover several points. A fresh raid reports Window3/Window3/None/None with null ranges. Raising Days to Window2 fills AbsoluteMinDay and AbsoluteMaxDay from RaidManager.Instance. Raising Waves to Window2 fills the precomputed wave range. A lower or equal level changes nothing and does not fire OnIntelChanged. The knowledge for a raid reflects the stored DaysLevel and WavesLevel exactly. Two reads for the same raid share one state.